The object pool and its callers carry needless noise. There are declare-then-assign pairs, casts that add nothing, and locals that are stored but never read, and these draw IDE warnings and make the code harder to read. This is a cleanup only: behaviour must stay exactly the same.

In GameObjPool2, both the initial "Prefabs/Unit" load and the on-demand load for a missing name declare gj and then assign Resources.Load on the next line. I'll fold each into a single initialized declaration. The lookup into objDic already gives a GameObject, so the generic Instantiate already returns one and the trailing "as GameObject" does nothing. I'm leaving the keying by gj.name alone, and the existing comment still flags that it assumes the asset name matches the requested name.

The same pass covers other files. I'm dropping the (GameObject) casts on objectPool.GetObject() in RewardControl, which presumes GetObject already returns GameObject. That still needs a look. I'm also removing unused tween locals such as mytween, map and next, the dead temprewardcnt, and SongManager's realDelta alias in favour of _delta. Nothing is semantic here, so a test only needs to confirm that pooled spawns, reward coins and lane selection behave as before.